A binary copy of this masonry object fails because its calculation result holds delegates, which cannot be binary-serialized. Copying the object should work. The copy should start with an empty result and no strength result, since the copy's own calculation refills it.

Right now `Result` is an auto-property that only carries `[XmlIgnore]`. That keeps it out of XML, but a binary formatter serializes the property's compiler-generated backing field anyway. The `CalculationResult` it holds contains delegates, so a binary deep copy of the object breaks on them. I don't want to drop the property or hand-write a backing field. Instead I'll mark the backing field itself `[field: NonSerialized]`, so the binary formatter skips it.

That brings up an edge case. A deserialized object never runs its field initializer, so `Result` would be null after a copy, and any code that reads it before recalculating would probably throw. An `[OnDeserialized]` callback can set a fresh `CalculationResult` with `crResult` set to null, which matches the stated intent of an empty result without a strength result. A test should binary-copy an object that has a populated result. It should assert that the copy succeeds, that the copy's `Result` is non-null, and that `crResult` is null. The other serialized state should survive the copy.